The migration form's environment check looks for two DLLs under their old vendor-prefixed names. Those libraries now ship as Migration.Base.dll and Migration.Common.dll, so the check stops with a missing-file error on a correct install. It should recognise the current file names.

Right now FormMigration checks a fixed array, filesTocheck, of executables and DLLs in the application's own directory. It updates lblMigStart_Environ_Deatil with "Checking" and the file name, and it stops at the first missing file with an error. Two entries still use the old names, Ellerix.TORRADORMigration.Base.dll and Ellerix.CommonClasses.Exchange.Migration.dll. A deployment that ships the renamed assemblies fails this check even though nothing is missing. The fix is to replace those two strings with Migration.Base.dll and Migration.Common.dll. I'll leave the three .exe names and the check order alone.

I'm not accepting both the old and new names, because a mixed install would hide a real packaging problem. I still need to confirm that the project references and build output really produce these new file names, and search the project for any other place that hardcodes the old ones. A test should put the five current files in the directory and expect the check to pass. It should also remove Migration.Common.dll and expect the error to name that file.